Bot shop buy buttons can turn active again when a purchase's recharge finishes, even after the player has walked away from the flag. Buying should only be possible near a flag. The recharge end should respect that like every other availability check, and a test should guard it.

Right now the shop's recharge end (OnRechargingEnded) checks only whether the player can afford each item, not IsNearFlag. That contradicts the rule every other availability check follows. I am making the end of recharge check both conditions. I am also killing any running _buttonsTween before starting a new one, so an older recharge cannot finish early and cut the new one short.

For the test, I extend the existing shop test after the BotT2 purchase, which starts a recharge. The difficulty is isolation. While income flows, money changes probably trigger their own availability checks, and those could hide the bug by correcting the button afterwards. So I set _moneyPerSecond to zero on every Flag, leaving the recharge end as the last check to run. Then I move the player to (0, 1, -45), which is probably away from any flag, and wait 1.5 seconds. I still need to confirm that this is longer than RECHARGE_DELAY. The test then asserts that the BotT1 Buy button is not interactable.